When a menu is built from a sanitized copy of the context-menu tree, choosing a runnable item only marks the copy as selected. The caller's own item never sees the selection, so the next time the menu opens the choice is gone. Selections should stick to the source items.

Right now ContextMenuHelper.Sanitize clones every leaf that passes MayExecute. Headers, separators and empty command-less items are already returned as the same instances. The executable leaves are the exception. Submenus get cloned as well, and their clones carry the filtered children. Setting IsSelected on a sanitized leaf therefore changes a throwaway copy. The next Sanitize clones the untouched host item again, and the selection is lost. The fix is to add the runnable item itself to the result instead of calling ContextMenuHelper.Clone on it, so a selection lands on the caller's item.

I keep cloning submenus, because their child lists have to be filtered. That means a shared leaf's Parent probably points at the cloned submenu, and selection-mode logic reads it there. The test should pin this down. Take a "Mode" host menu with two allowed items and sanitize it. Check that the leaf's parent keeps SelectionMode.Single, then select the second leaf. The host's second child should now read as selected, and so should the same leaf after a fresh Sanitize. Sharing has a cost: as the existing comment says for headers, disposing the sanitized list now also disposes these leaves in the source menu. I also need to update the class summary.